When the device identification query to the ODTC fails, the device info display does not explain the failure. The code goes on to use the missing identification, so the user likely sees only a generic exception. The user needs to see the device state, lock status, return code and the device's message in the label. The device info also needs to be reset to an empty state.

Right now the handler calls PMS.GetDeviceIdentification with an out DeviceIdentification id, then PMS.GetStatus. It builds _myODTCDeviceInfo straight from id.DeviceName, id.SiLADeviceClass and the other fields without checking id. If the SiLA call fails and id comes back null, that dereference throws. Control then drops into the catch block, and I still need to check what that block shows. Either way the status and return code we already fetched are lost, along with ret.Message, which is exactly what would explain why identification failed.

I'm pulling the state, locked flag, return code and ret.Message into one status string computed up front. When id is null, I set odtcDeviceInfo to a default-constructed _myODTCDeviceInfo, put the trimmed status string into lblDevice, and return early. On success the label keeps its device line and appends the same status text, so it now includes the message too. The separator before "return code" changes from a comma to a semicolon. I need to confirm that _myODTCDeviceInfo has a parameterless constructor. The early return also leaves txtODTCSerial and txtODTCFirmware untouched, which may be fine. A test should stub a null id with a non-success ret and check that the label shows the code and message with no exception.